Calling LogWarningFormat or LogErrorFormat with a format string and a single string argument, such as "missing {0}" with "pump", does not produce a formatted message. The argument is taken as key and message instead. Such calls should format like any other args call and carry no key.

The logger interface has LogWarningFormat(string message, params object[] messageArgs) next to LogWarningFormat(string key, string message, params object[] messageArgs), and the same pair exists for errors. When a caller writes LogWarningFormat("missing {0}", "pump"), C# overload resolution prefers the keyed overload in its expanded form with an empty params array, because the string argument binds directly to a string parameter. The keyed overload beats the conversion of a string into an object element. So "missing {0}" becomes the key and "pump" becomes the message, and no formatting happens. Reordering or renaming the existing overloads would break callers.

I'll add an exact-match overload (string message, string messageArg) to the interface and to ErrorLogger for both levels. Each one just forwards to the params version with the argument wrapped in an object array. That way the stored message and the forwarding to _log both match the params path. Other implementers of the interface probably need the same two members, so that still needs a look. The test should check that both calls produce "missing pump" and "broken valve" and that Key is null on every message.